Several payment bugs in the POS cash screen need fixing. After confirming a split payment from the sub-form, the payment and matched amounts are overwritten by the form's values instead of reflecting the summed detail amounts. The VIP points-to-cash limit calculation uses the wrong figure. The "received less than receivable" check mixes up points and money and compares against the wrong total. Card numbers lose one extra character when trimmed. Amounts and validation should be correct.

Four separate defects sit in this payment code. In the split-payment path, I set vo.PaymentAmount and vo.MatchedAmount from the summed FactAmount and then call vo.Copy(form.vo), which probably overwrites both with whatever the form held. I have to copy first, then apply the sum, so the detail total wins. In the VIP points check, when the entered integral exceeds curIntegral, the cash figure is computed from the requested integral. It should come from this.curIntegral, the remaining allowance. I notice the warning itself still prints this.curAmount, so I'll leave that as it is and only correct the computed value. In the receivable validation, points are converted with UseIntegral * Integral2cashRate. Elsewhere, cash is integral divided by the rate, so this line has to divide too, with a cast to double so integer division doesn't truncate. The comparison target is detailList[0].ReceivableAmount, which covers only the first line, while the whole bill is this.vo.Amount.

The card-number trim uses Substring(0, index - 1), which drops the character just before the separator. When the separator is at index 0, it would throw, because the length would be -1. Substring(0, index) keeps everything up to the separator and gives an empty string at index 0.

Tests should cover these cases. A split payment should keep the summed amount after the copy. The warning cash should be computed from curIntegral. A mixed points and cash payment that exactly meets vo.Amount should pass, and one a cent short should fail. Card numbers should be checked with the separator in the middle and at position 0.